When the player taps retry after a connection failure, the answer does not match what a fresh connection check would say: with the network up it can still come back as offline. A retry should answer like the normal check, online when connected and at once false when not.

OnConnectionRetry forwards to CheckConnection with onRetryCallback but passes an explicit timeout of 0. The first connection check in the test passes 2.5 and gets a proper answer. With a zero timeout, the retry probably gives up before any ping can reply, so an online device is told it is offline. The fix is to drop the explicit 0 and let CheckConnection use its default timeout. I prefer that to copying some other number into the handler, because a retry should behave exactly like an ordinary check. I still need to look at what that default is and confirm it leaves room for a real reply. The offline path should be unchanged, since with no network the check already fails at once whatever the timeout.

The existing theory, ConnectionCheckAnswersOnlineOrAtOnceOffline, runs both online and offline cases, so I extend it rather than add a new test. After the first check, it sets onRetryCallback to record a separate result, calls OnConnectionRetry with an empty string, and waits with World.RunUntil only when online. It then asserts that the retry's answer equals online. That pins two things: an online retry yields true within the same bound as the first check, and an offline retry yields false immediately without any waiting. The comment on the theory should also say that the retry handler answers the same way.